When a logged-in save is refused by the server, the caller rolls the profile back, but the copy on the device still holds the rejected state. The next load can then bring back changes the server never accepted. The local copy should match the rolled-back profile. Separately, a saved inventory that contains missing items (null entries) should load without them. Missing equipped items should still show as empty slots.

Right now SaveAllData serialises the profile, writes it to PlayerPrefs, and only then calls the server, passing onFail straight through. If the server fails and onFail undoes something, such as a purchase, nothing rewrites the local copy afterwards, so it keeps the undone state. I could move the local write so it happens only after the server succeeds. But the offline path depends on the early write, and the device copy should not wait on a network answer. So I keep the early write and wrap the failure callback: it runs the caller's onFail (null-checked) and then writes the local copy again. The order matters, because the rewrite has to see the rolled-back profile. I'll move the serialise-and-store steps into one small helper that returns the JSON, so the server still gets exactly the string that was stored. The rewrite also happens when onFail is null, which only costs one more local write.

In Parse, null entries in inventoryList should be dropped, since the inventory panel appears to add every entry to its item list. equipList keeps its nulls as empty slots, and its Calibrate calls already tolerate null. Tests should check two things. First, after a failed server save with a rollback, the stored profile matches the rolled-back one. Second, parsing JSON with null inventory items drops them but keeps null equip slots.